The map camera's handler for the render-texture switch event is called SetSmallRenderTexture, but it takes a bool where true picks the large texture and false the small one. The name says the opposite of what the method does in half its cases and misleads anyone wiring or reading it. It should get a name that matches its behaviour.

SetSmallRenderTexture(bool large) is subscribed to UIControllerUI.switchMapCameraRenderTexture in Start and unsubscribed in OnDestroy. Its doc comment says true selects the large texture, false the small one, and both cameras always get the same target. The name suggests it only ever sets the small texture, which is wrong when large is true. The comment in the H-key branch of the update logic also says the small texture only comes back through SetSmallRenderTexture(false), so the misleading name spreads there too.

I'll rename it to the neutral SetRenderTexture and keep the bool parameter, since the event passes a bool. I'm not splitting it into two methods, which would mean changing the event's signature. The method is private, so the only references to update are the subscribe and unsubscribe in Start and OnDestroy and that comment. The two event lines must use the same name, or the unsubscribe in OnDestroy won't remove the handler. Behaviour doesn't change, so a test would only need to confirm that toggling the event still swaps both cameras between the large and small textures.